Several cutaway scenes use local variable names that do not match what the values are. In OneTrackChargeScene the puff position is called `psx`, and other scenes have similar names. Rename these to describe their role so the drawing code reads clearly, with no change in behaviour.

In the dust-puff loop of OneTrackChargeScene, `psx` holds the lane point where a puff is born. It is built from `RacerX(born)` offset back by `fb.Size.X * FarRate`, plus a fixed 132 vertically, and it is passed to `Puff` with a drift offset of `(-14 * a, -8 * a - 1)` added. The name tells a reader nothing, so I'll rename it `puffAt` to match position names like `spot`. The other scenes get the same treatment where a name misleads: `charcoal`/`skin` become beak and eye key sets, `luck` becomes `lean`, `physical` becomes `frontX`, and `darting` becomes `bestScore`.

This is a rename and nothing else. The expression, the `born < StageFrom` skip, the fade factor `a` and the `Puff` arguments all stay as they are. I only need to make sure every use inside the loop is updated and that `puffAt` doesn't shadow anything else in that method. No test change is needed. If there are snapshot or render tests, they should give the same output as before.